The business partner filter section SQL generators name their columns using several different types. Some use `Partner` from the filter-models namespace, some use the transformed business-partner info types, and the document-number generator uses `IDocumentNumber`. These are not the entity types that actually describe the tables being queried. If the real data model and those side types drift apart, the generated SQL can point at columns that do not exist. The request is to take column names from the real data model types in `Pohoda.Core.DataModels`, so filters always match the queried tables.

Right now this generator builds its WHERE conditions for due-date limit, selling price type, payment type and currency with `nameof(Partner.DueDateLimit)`, `nameof(Partner.SellingPriceType)`, `nameof(Partner.PaymentTypeGuid)` and `nameof(Partner.CurrencyGuid)`. `Partner` comes in through `Pohoda.Core.DataModels.FilterModels`. Each condition is added only when the filter model has a value. For the selling price, that means the code is not `SharedStrings.NotSelected`. The column name is the only thing tied to `Partner`. The condition builder uses `Equal()`, `ValueAsExpr` and `ApplyIfValueNotNullOrEmpty`, and none of that needs to change.

The problem is that `nameof` only gives a string. It binds the SQL to whatever type happens to be referenced, not to the table behind `EntityTableInfo`. `Partner` is a filter-model type. Its property names probably match the business partner table today, but nothing enforces that. The neighbouring generators have the same issue with `TransformedBusinessPartnerInfo`, `TransformedBusinessPartnerDeliveryAddressInfo` and `IDocumentNumber`. I want all of them to reference `BusinessPartner`, `DeliveryAddress` and `IDocument` from `Pohoda.Core.DataModels`. Then a renamed or removed column breaks the build instead of producing bad SQL at runtime.

Here I only swap the using from `Pohoda.Core.DataModels.FilterModels` to `Pohoda.Core.DataModels` and change the four `nameof` targets to `BusinessPartner`. I still need to check whether anything else in this file relies on the `FilterModels` namespace, because dropping that using would then break compilation. I also need to confirm that `BusinessPartner` really has `DueDateLimit`, `SellingPriceType`, `PaymentTypeGuid` and `CurrencyGuid` with those exact names. Otherwise the column strings change meaning.

The sibling generators get the same treatment. A shared constants holder (`GeneratorConstants.BusinessPartnerTable.Columns`) is also being introduced, built from `nameof(BusinessPartner.…)`. I could route these four columns through it now. Directly referencing `BusinessPartner` keeps this file simple and consistent with the other edits, and both approaches resolve to the same strings.

A test should pin down that the generated SQL for each of the four filters still names the same columns as before. It should also confirm that, with no value set or with `NotSelected`, no condition is emitted.